When the installer adds the barcode report items to a Reporting Services designer config that already has some of the sections, the resulting file is often wrong. Designer entries can end up above their opening tag. Designer lines inserted earlier in the file leave the report items position out of date. A missing report items section can be built at the wrong place before </Extensions>, or skipped when only the other entries are absent. Every section directly under Extensions should end up holding all five items, and the install should report no messages.

The method first scans FileStrings, keeping counter as the line index. It records where the report items tag and the designer tag sit, whether each section exists, and whether the line right after each opening tag is already an item entry. The designer section is filled first. Its insert index is ItemDesignerLocation, the opening tag itself, so new entries land above the tag. The only adjustment applies when ExistsRootReportItem is set and the designer section comes after the report items section. That guards against inserts that have not happened yet at that point. The report items block then moves ItemReportLocation forward by exactly one line, even though the designer block may have added more. ExtensionLocation is never moved at all. The missing-section check also tests !ExistsLinear twice, so a file lacking only the other entries is not completed.

My plan is to always step ItemDesignerLocation past the opening tag, so the entries go directly under it. The counter already tracks how many lines were read, so FileStrings.Count minus counter is the file's growth since the scan. I will shift ItemReportLocation and ExtensionLocation by that amount rather than guessing single steps. The designer comparison has to use the shifted report index. The shift still only happens when ExistsRootDesignerItem is set. With an empty designer section, that flag is probably set by the designer insertion itself, but I still need to check that. The duplicated condition becomes !ExistsLinear || !ExistsOther.

Tests should write minimal designer files directly rather than trim the real one. They should cover a lone designer section holding the linear entry, a lone report items section holding it, and both sections empty with the designer one first. Each case should assert that Messages is empty and that both sections sit directly under Extensions with all five items correctly typed.